The test setup that builds the DORBEFEN_ManufacOrd UDO registers only three child tables: DORBEFEN_MOR1, MOR3 and MOR4. The manufacturing order API now exposes many more child collections, including phantoms, sales orders, routings, routing operations and their properties, input/output, resources and attachments. The test schema needs to create and attach all of those child tables, so the new collections can be exercised against a realistic database.

Today the fixture creates DORBEFEN_OMOR as a document table and loops over a fixed inline array of three child names. Each one becomes a bott_DocumentLines table with an ItemCode field. The UDO is then wired by hand, setting TableName and calling Add() between each pair. The ManufacturingOrder class now registers nine more child beans. If their tables are missing from the test schema or not linked to the UDO, reads and writes on those collections probably fail. The exact table names I need are MOR2, MOR6, MOR11 through MOR16 and MOR19. I still need to check that each one matches its child bean's table.

I'll pull the names into one `children` array that both the table-creation loop and the UDO setup use, so the two can't drift apart. Writing out twelve TableName/Add pairs by hand would be error-prone. The DI ChildTables pattern needs care: the first entry uses the current slot, and Add() is called only before every later entry. That means no trailing Add(), which matches the old code. A test should check that the UDO is created without error and that each new collection can be added, saved and read back.